The updater form keeps a private field named parent that the constructor sets to the form itself. It exists only so the error, "file not found" and success message boxes have an owner window. That makes the code harder to read: a reader expects "parent" to be some other window, not the form, and has to check the constructor to find out. I want this redundant self-reference gone so the dialogs name their owner directly. Behaviour must not change. Each message box should still be owned by the updater window and show the same text, caption, buttons and icon.

Right now the ASTUpdater constructor calls InitializeComponent and then sets parent = this. The parent field is declared just before StartDownload. As far as I can tell, the field is only used as the owner argument to MessageBox.Show. Those calls sit inside Invoke(new Action(...)) in several places: the input-parameter check in StartDownload, the two "not able to download" paths (one after the download attempt, one in the catch), the download-completed handler when _result is false, the "Downloaded File not found." check, and the success message when bstatus is true. Since parent is always the form, every one of these dialogs is already owned by the form. The field only adds an alias.

The fix is to drop the field and its assignment and pass this in each MessageBox.Show call. Because the calls run inside a lambda defined in an instance method, this captures the form the same way parent did, and Invoke still marshals to the UI thread. I considered keeping the field under a clearer name, or calling the MessageBox.Show overloads that take no owner. A renamed field still carries a reference the form doesn't need. Dropping the owner argument would change behaviour: the dialogs could appear behind or apart from the updater window. Passing this keeps ownership exactly as it is.

One edge case matters. parent was assigned right after InitializeComponent, so any code running earlier would have seen null. Using this removes that window entirely, because this is never null. That can only help, and no call site here relies on a null owner. Before deleting the field I still need to search the rest of the class, including the designer partial, for any other use of parent. If another member reads it, it has to change too. I'll also keep the captions, icons, buttons and message strings identical, spelling included, so nothing visible shifts.

There's little to test automatically, since these are modal dialogs in a WinForms updater. A manual check should confirm three things: the project builds with the field gone; an empty _url or _fullPathWhereToSave still brings up the input-parameters message over the updater window; and a failed download still shows the "Download Error Message" dialog owned by the form before Environment.Exit runs.